Our background workers signal the UI through `ReportProgress` using bare negative numbers: -1 through -5 mean "update the status message", "make the progress bar indeterminate", "return it to normal", "an exception happened" and "the job is done". Readers have to remember this mapping, and the sender and the handler switch can drift apart without anyone noticing. I want each of these signals to have a readable name that the senders and the handler share. Behaviour must stay exactly the same, including real percentage updates from imaging. This makes the worker code easier to follow and safer to change.

Right now this service and several others call `Worker.ReportProgress` with literal negative integers. In the `ProgressChanged` handler, `percent` is switched on. -1 passes `userState` to `GUI.UpdateStatusMessage` when it is not empty. -2 and -3 toggle `GUI.ToggleProgressBarIndeterminate` on and off. -4 runs `HandleException` and possibly retries or re-enables the controls. -5 cleans the data folder and shows the final info message. Any value that is not one of these cases is presumably a real percentage. `DISMServices` sends those, reporting `decimalValue` together with the content right after a -3 reset.

There is no bug in behaviour. The problem is that the protocol lives only in these numbers. A call like `ReportProgress(-2)` next to `ReportProgress(-1, "...")` tells a reader nothing, and the meaning can only be learned by finding the switch. Adding or reordering a signal means hunting for literals across the startup flow, the web download code, DISM and this imaging service.

I plan to name the codes with an enum, `EventCode`, that has `UpdateMessage`, `ProgressbarIndeterminate`, `ProgressbarNormal`, `ThrowException` and `Completed`. Its values must be exactly -1 through -5 in that order, so that nothing changes on the wire. `ReportProgress` takes an int, so every call site casts with `(int)EventCode.X`, and the switch cases use the same casts. Those are still constant expressions, so the switch keeps compiling. I prefer this over a set of named `const int` fields on one class. The enum groups the codes as a single concept and appears cleanly in the `Models` namespace beside `AppState`. I also rejected wrapping `ReportProgress` in helper methods for now. That would be a bigger change touching the worker plumbing, and I only want to replace the literals.

The main edge case is collision with real progress values. The named codes have to stay negative so they never overlap with the 0–100 percentages that DISM forwards. Otherwise a real percentage could be read as a control event. The DISM path is a good check because it deliberately sends the normal-bar code before each percentage, to work around the first-update glitch. That ordering must survive. I also need every literal converted, in the catch blocks too, where -3 is sent before -1 or before rethrowing, except the run's catch, which sends only -4. If one is missed it keeps working by value, but it defeats the purpose.

Other files need the same treatment. These are the startup state machine that sends status messages for each `AppState`, the web services that report "Local WIM file found" and download completion, and `DISMServices`. `DISMServices` needs a `using Models;` to see the enum. The other files probably already import it for their existing model types, but I should confirm they compile. I also need to decide where the enum file lives and make sure it is part of the project.

For tests, the most useful thing to pin down is the numeric value of each enum member: -1 through -5, mapped as above, all below zero. That guards against someone renumbering them. Beyond that, a worker run through imaging should still show status text, toggle the bar, show percentages from DISM, and end with the completion message. A forced failure should still reach `HandleException`, just as before.